A floor's list of the agents walking on it gets out of step with where agents actually are. This happens when an agent is moved onto a waypoint's floor, such as a hero on a floor that gets upgraded. It also happens when an agent walks off the ground floor's last step, like a castle guard. Each floor should count exactly the agents currently on it, because other floor behaviour relies on that count.

In FloorDriver, `state.currentFloor` is reassigned in two places without telling the floors. When the agent steps past the end of a floor and no next floor follows, the code just sets `currentFloor` to null, so the old floor keeps the agent in its `agents` list. When a `targetWaypoint` is set, `currentFloor` jumps to `targetWaypoint.myFloor`. The previous floor never gets `CheckOut` and the new one never gets `CheckIn`. I could rebuild the lists from the agents' state, but the existing pattern already pairs `CheckIn`/`CheckOut`, so I'll call them wherever `currentFloor` changes: check out before it becomes null, and check out the old floor and check in the new one on the waypoint path.

`Deactivate` sets `state.deactivated` only inside the `currentFloor != null` branch. An agent that has already left every floor therefore never gets marked deactivated. I'll move that assignment out of the branch so it always runs. The test should walk the hero onto a floor, upgrade it, and assert that only that floor counts the hero. It should then walk a castle guard down to the ground floor and past its last step, asserting that the ground floor counts it and then that no floor does.